In the area calculator geoprocessing tool, the configuration the user picks for a layer does not stick. When the host validates the tool again, the choice is replaced by whichever scenario for that layer is listed first. The configuration should change only when the layer itself changes. Separately, running the tool with an input that yields no feature class fails at the workspace lookup instead of reporting the missing layer.

Right now UpdateParameters rebuilds the configuration domain and value every time the layer parameter reports Altered. Altered stays true after the first change, so each later validation pass redoes the work. That happens, for example, after the user sets the configuration field. The pass then resets the value to the first matching scenario and overwrites the user's pick. The fix is to return early when paramLayer.HasBeenValidated is true, because at that point the layer has not changed since the last validation. I could instead try to save and restore the current configuration value, but the validated flag already tells me what I need and keeps the untouched-layer path as it is. A layer that is unaltered still falls through to the disabled "Not selected" branch. The appender tool has the same pattern and gets the same guard. I'll update the comment above scenarios so it matches.

In Execute, the cast ((IDataset)feature).Workspace throws when DecodeFeatureLayer leaves feature null, so the null check after it never runs. Using a null-conditional lets work become null, and the existing check can then report the missing layer. The test should insert a second scenario for the same layer ahead of the real one, set the configuration to the layer's own scenario with HasBeenValidated false, validate again, and assert that the choice survives.